Several methods in this grid class, and in similar helpers elsewhere in the codebase, store a result in a throwaway local and then return it on the next line. This adds noise and draws analyser warnings. The methods should return the expression directly, with behaviour exactly the same.

In this class, getColsAndRows builds its "cols: {0}, rows: {1}" string into a local s and returns it on the next line. The colspan helper parses xmlAttribute.Value into i and returns i. Neither local is read anywhere else, so each adds a line and nothing more. I fold them into direct returns. The same pattern shows up in other helpers, such as the alignment parsers, the thickness converter and the selected-item getters, and I treat those the same way so the cleanup is consistent across files. I keep it to temp-then-return pairs only, with no renames or logic changes.

The edge cases stay as they are. The early return of 1 when the COLSPAN attribute is missing is untouched. int.Parse still throws on a malformed value, and the format string keeps its exact text. Since there is no behaviour change, the existing tests are enough. A test could still pin down that the colspan helper returns 1 without the attribute and returns the parsed value when it is present.